Name suggestions for refactorings such as Introduce Parameter cannot be built well from the naming primitives we have. A suggested name cannot be pluralised, cannot take a field prefix like "m_" or a suffix, and suggestions cannot be put in a useful order. A word also gives no plain way to read it in its current case. Callers need to build names like "customerNames" or "m_customer", see a word as it is cased, and get lists where the more specific name, e.g. "codeCompletionContext", comes before "completionContext" and "context", with ties ordered alphabetically.

Today a `Word` holds its text and a `WordCase`, and `ChangeCase` returns a new word with another case. `Name` keeps an array of words. It has a singular transform that clones the array and turns the last word singular. It has `ToString`, and a splitter that breaks an identifier into words. There is no plural counterpart, no way to put a prefix or suffix on a name, and no ordering for a list of names. The name suggester and the dialog code that use these need all three.

`ToPlural` on `Name` mirrors the singular transform exactly. It returns `this` when there are no words; otherwise it clones the array, pluralises the last word and builds a new `Name`. That keeps it non-mutating like its sibling. For prefix and suffix I choose to mutate in place, since callers build a name up step by step. This means `myWords` can no longer be readonly. `AddPrefix` takes the prefix as one whole word, so "m_" is not split, and cases it with `firstWordCase`. Every following word takes `intermediateWordCase`, because once a prefix leads, the old first word is no longer first. `AddSuffix` only appends a word in the given case. Both return early on a null or empty string, so an empty naming rule adds no blank word.

On `Word`, `FormattedText` returns `ToString()`. It is a named property for reading the cased text, so callers don't have to depend on `ToString` semantics.

For ordering I add an `IComparer` singleton, because `ArrayList.Sort` here works on objects. Names with more words come first, via `name2.Words.Length - name1.Words.Length`. Ties break on `String.CompareOrdinal` of the rendered text. Ordinal compare is deterministic and culture-independent. It also means uppercase sorts before lowercase, which is fine for consistency. This needs `using System`. The comparer casts to `Name` and reads `Words`, which I assume is already exposed, since other code uses `oldName.Words`. The word-count subtraction cannot overflow for realistic lengths.

Tests should cover these cases. Pluralising "customerName" gives "customerNames", and an empty name stays the same. `AddPrefix("m_", ...)` keeps "m_" intact and recases the rest. A null or empty prefix or suffix leaves the name unchanged. Sorting "context", "completionContext" and "codeCompletionContext" gives the longest first. Equal-length names sort ordinally. Callers that build names from suggestions, such as the type-name suggester, should then be checked against the new order.